Several test classes in the DN9340 test project each carry their own copy of the same setup code. One copy builds a loopback socket to a simulated unit's port. Another wraps a socket in a device port configuration. A third connects a CDN9340 unit at an address and asserts it is online. These copies have already started to drift: some assert the unit went online and some do not. Changing how tests reach the simulated units means editing every copy. The tests should share one definition of this link, so that every test sets it up the same way.

This test file has a private static Socket(int port) that news up a CKT_Socket, points it at 127.0.0.1 and sets the port. It uses that helper in the server and peer tests and in ManagerSharesOneProtocolPerPortUntilTheLastUnRegister, where it builds three sockets on port 1. ReconnectTests has a byte-for-byte copy. ModelTests and PagesTests inline the socket construction inside their own Connect helpers. Two other test files build the socket and the CKT_DevicePortConfiguration2 by hand, inline. Each copy is small, but together they are one concept, the host's link to a simulated unit, spread across the suite. The Connect variants already differ: PagesTests' version never asserts eDeviceStatus.Online and hard-codes address 1.

I'll pull this into one internal static class in the test project with three members. Socket builds the loopback socket. Port wraps any IKT_ManagedCommsDevice in a device port configuration. Connect initialises a unit, sets its address and port, puts it online and asserts it is online. I could instead have kept the local helpers and only removed the worst duplication. That would leave the drift in place, so I prefer one home. This file keeps its own private Connect(manager, socket), because it registers with CPelneVioManager and is specific to these tests. It doesn't belong in the shared class.

In this file the only change is to delete the private Socket and call the shared one at each use. The three port-1 sockets in the manager test must still be distinct instances, and a factory that returns a new object each call preserves that. In PagesTests, moving to the shared Connect adds the online assertion, which is a stricter check than before. No new tests are needed. The existing tests must behave as they do now, and the suite compiling and passing is the check.